Drawing a button mark that has no fill colour set crashes the rendering path. The code that shades the button's highlight, mid-tone and low-tone edges reads the red, green and blue channels of the fill colour without checking that one exists. Buttons without a fill should still render with sensible bevel shading instead of throwing a null reference.

In the button drawing code, after creating the text font, I build three pens, penH, penM and penL, from colours derived from FillColor. The highlight is each channel times 1.5, the mid tone is each channel divided by 2, and the low tone is each channel divided by 4, each passed through Trim and combined with this.xmlButton.Opacity through displayData.ToColor. When the mark has no FillColor, which the property presumably allows, reading FillColor.Red throws before anything is drawn. The fix is to choose one base colour first: FillColor when it is present, and TextColor otherwise. All three shade computations then use that base colour. TextColor is the other IImGearRGBQuad the button carries, so it gives a bevel that matches the button's look. A hard-coded grey would be arbitrary.

The assumption I'm making is that TextColor is never null at this point. That probably holds, since the text is drawn with it, but it still needs a check. If it can be null too, this path would still fail. Opacity and the Trim clamping stay as they are. A test should render a button with FillColor unset and confirm it draws without throwing, with edge colours derived from TextColor. A second test should confirm that output is unchanged when FillColor is set.